The external source lookup and overwrite code in this target class uses vague local names such as `list` and `obj` for what are really external sources found through the name service. Reading `FindSourceByName`, `IsExternalSourceExistsUnderPlcOrAnotherUnit` and `OverwriteExternalSource` means mentally translating these generic names every time. I want the locals renamed so they say what they hold, making the code easier to review and maintain. Behaviour, exception messages and events must stay exactly as they are.

`FindSourceByName` asks `m_NameService.Lookup` for all objects with the given name. It throws a `BlockLogicException` unless exactly one match comes back, and otherwise casts the single entry to `ICoreObject`. The two public methods build on it. `IsExternalSourceExistsUnderPlcOrAnotherUnit` compares the base unit name of the found object with that of `m_ExternalSourceFolder`. `OverwriteExternalSource` calls `SetFile`, raises `OverwrittenSource` with the object's `Id` if there are subscribers, and wraps the object in a new `ExternalSource`. All of this works. The only problem is naming: `list` and `obj` tell the reader nothing about what is being handled.

I'll rename `list` to `sources` and both `obj` locals to `source`. That matches the domain, the method names and the message text ("external sources with the name"). I'm keeping the structure as it is. Using a LINQ `Single()` or reshaping the check is tempting, but it would change the exception type and message, and that is a behavioural change this cleanup should not carry. Likewise the `!= null` event check stays as it is rather than becoming `?.Invoke`, so the diff stays purely a rename.

All the renamed names are local, so nothing outside these three methods has to change, and the public signatures stay untouched. Existing tests should pass unchanged. If any are missing, they should pin down three things: the exception when zero or several sources share a name, the true/false result of the unit-name comparison, and that `OverwrittenSource` fires with the overwritten source's id.